Clicking Disconnect on the dashboard can dispose the ZeroMQ subscriber socket while the background listener is still blocked in a receive on it, or can null the field just before the listener reads it. When that happens the listener throws (and swallows) on a dead socket, and teardown depends on a fixed sleep. Disconnect should tear down cleanly, with no use of a disposed or null socket, whatever the timing.

Right now BtnDisconnect_Click cancels _cts, sleeps 50 ms on the UI thread, disposes _subSocket and sets the field to null. ListenToZmqStream reads the shared _subSocket field on every iteration and calls TryReceiveFrameString with a 200 ms timeout. It checks cancellation only between receives, so it can take up to one 200 ms timeout to notice. A 50 ms sleep can't cover that. The socket can be disposed mid-receive, or the loop can read a null field. Either way it lands in the empty catch and loops again. NetMQ sockets aren't meant to be used across threads like this anyway.

Tuning the sleep upward would still be a race and would freeze the UI. Joining the task from the click handler would also block the UI thread. Instead I'll pass the socket into ListenToZmqStream as a parameter so the loop never touches the field. The listener then owns the socket and disposes it after its while loop exits. The disconnect handler just cancels, drops its reference and resets the UI. One edge case is that a quick reconnect creates a new socket while the old one may still be finishing its last receive; that should be fine since each has its own reference. A test should connect, disconnect immediately, and confirm that no exception hits the listener and that the old socket ends up disposed.